When an activity's data source is edited, for example a different command text or connection, the activity's own data source settings are not notified and can drift out of step. Other code needs to be told whenever a data source property is set, so dependent settings stay consistent.

The data source base class already funnels property setters through a protected OnPropertyChanged(string) on its base type, but nothing outside the hierarchy can subscribe to it. Activities that hold data source settings therefore cannot react to edits. I'll expose a public PropertyChanged event of type PropertyChangedEventHandler and override OnPropertyChanged so that it calls the base implementation first and then raises the event. This works as long as every setter already goes through that method, which I still need to confirm. Adding the event here is simpler than wrapping each concrete source.

Data sources are serializable, so the event's backing field needs [field: NonSerialized]. Otherwise subscribers, which are activities or designers, would be pulled into serialization. Raising the event with no subscribers must be harmless, and a null-conditional invoke covers that. A test should check three things: setting a property raises PropertyChanged with the right name, the base behaviour still runs, and a deserialized instance has no subscribers. The activity side that subscribes probably changes separately.